A calendar that is already open before a ride does not show that ride after it is saved. The ride only appears in a calendar built fresh after the save. An open calendar should pick up the saved ride, with the TSS from its sync, once that save's sync has finished.

Right now the end-workout test checks the calendar by calling host.Calendar.NewCalendar() after saving. That passes only because a fresh calendar loads everything again. A user's calendar is normally open for the whole ride. It reloads on its existing triggers, but nothing tells it about a ride saved through IWorkoutRecordService.SaveAsync. SaveAsync runs the workout-completing listeners, the sync among them, and then returns without announcing anything. I plan to have the service publish each record on an observable once all its listeners have finished. The calendar view model will subscribe to it on the main thread and call Reload. Reloading from the service itself, after the listeners, instead of from inside one listener, means the calendar reads the data after the sync has ended and not partway through.

The test should build the calendar before the ride starts. It should wait until the saved record's Id shows up in that same calendar's Items, since the reload is asynchronous. Then it should check that the item's Tss matches the local record's Tss. That proves the calendar read the ride after the sync, not a half-done copy.